In the generated editor scene, the workspace's actions control and the document path bar have no usable layout. The actions icon has no image and no size, the actions panel has no size or position and does not stack its toggles, and the whole control sits behind the focus views and sizing handles, so those cover it and take its clicks. The document path bar has no size and no placement. The icon should appear just right of the followed item, beyond its rotate handle, with its panel opening below it. The path bar should sit at the workspace's top left. Both need to be visible and clickable.

The workspace builder currently creates Actions, with its ActionsPanel, toggle, spacer, SeparatorContainer and ActionsIcon, before it creates FocusViews and SizingElements. In Unity UI a later sibling draws on top and receives raycasts first, so both stretched layers cover the actions control. ActionsIcon is a bare object with no Image and no size. ActionsPanel and SeparatorContainer get neither a size nor a position. Only the ActionToggle template (100 by 20) and its checkmark (10 by 10) have a size. BuildDocumentPath makes DocumentPathView and DocumentPathPart without any size or anchoring, so the path bar probably ends up zero-sized at the parent's centre.

The simplest fix for the overlap is to create FocusViews and SizingElements before Actions. I prefer that to setting sibling indices afterwards because the build order then matches the draw order. I will leave a comment there so nobody moves the lines back. For the panel I use Fitted with a width of 100 and a height of 0, so its height comes from the toggles it stacks. I set the pivot to the top left, (0, 1), so the panel grows downward from where it opens, and place it at (20, 10) near the icon. The separator gets the panel's width of 100 and a height of 6, so it takes up room in the stack. The icon gets an Image, a size of 20 by 20, and a position of (30, 0), which puts it right of the item's top right corner and clear of the rotate handle. I still need to check that Actions really tracks that corner and that At sets the anchored position the way I expect.

For the path bar I anchor the top left and set the pivot to the top left as well. That makes the position independent of the canvas size. I offset it by PanelWidth + 10 across and -TopPanelHeight - 10 down, so it clears the left panel and the top panel. I give it a size of 400 by 24 and each part a size of 100 by 24. The sibling files are getting similar layout fixes, so this fits the same pass.

A test should check three things. First, that Actions comes after FocusViews and SizingElements among the workspace's children. Second, that ActionsIcon carries an Image with a non-zero size. Third, that DocumentPathView's anchors and pivot are (0, 1) and its position takes the panel constants into account.